The copy list can hold three kinds of entry: nothing, for an input that was left out; a single file; or a group of files that share one stem. The copy loop and the code that collects copied files each interpret these entries with their own inline logic, and they treat a missing entry differently. Both places should read entries the same way, so that later changes to the list's shape cannot make them disagree.

Today the copy loop takes `prod.filesToCopyList[prod.nextFileToCopy]`, tries it as an `ArrayList`, wraps a non-null non-list into a one-item list, and leaves `group` null for a missing entry, which it then skips. The later loop that builds the list of copied `FileToCopy` items does something different. It uses `entry as ArrayList ?? new ArrayList { entry }`, so a null entry becomes a list holding null, and the per-file `file != null` check has to filter it out. The results match for now, but the rule for what an entry means exists twice, and each copy handles null in its own way. I will put that rule in one small static helper in the helpers region. It returns an empty list for null, the list itself for a group, and a one-item list otherwise. The copy loop then tests `group.Count > 0` before calling `CopyGroup`, and the collecting loop simply iterates the helper's result.

I'm keeping the helper's return type as `ArrayList`, not switching to typed lists, because `CopyGroup` already takes an `ArrayList`. Once null entries become empty lists, the `file != null` guard is no longer needed for them. Dropping it does assume that a group never contains a null element. I believe the code that builds groups only adds real files, but that still needs a check. A test should cover a list that mixes null, single and grouped entries. It should confirm that only non-null files are copied, that the collected files are exactly those with a `DestinationPath`, and that a null entry is skipped without stopping the copy loop.